After boot, the title screen stays in the scene once it hands over to the login screen. Nothing ever removes it. Logging out and reaching the title again then finds a stale one. The boot's title should leave when it hands over, so that log out, the title and then login work cleanly.

On TitleModel.ETitleErrorCode.Success, TitleController asks SlingoScreenManager to change to MainMenuScreen or LoginScreen, depending on whether AuthenticationModule has a UserDatabaseId above zero. The title created by boot is probably not registered with the screen manager. ChangeScreen therefore never tears it down, and it lingers after handing over. A title that the manager does own is removed by the normal screen change, so I must not destroy that one myself. The check is ContainsScreen(this). If the manager doesn't hold it, I Destroy(gameObject) right after calling ChangeScreen.

Sign-out also has to reset mUserDatabaseId to 0. Otherwise the next title pass would see a positive id and skip the login screen. A test should wait until FindObjectOfType<TitleController>() is null after boot. It should then log out from the profile slide-in and confirm, and check that UserDatabaseId is 0. Finally it should check that the title shows, that the login screen follows, and that the same account can sign in again.